Checking whether an Android app is installed, or launching it by package name, can succeed when the package manager hands back a launch intent that points to some other package. Only an intent that belongs to the exact package asked for should count as a match. That keeps AppIsInstalled and launching correct.

Right now GetLaunchIntent gets the package manager from the activity and returns whatever getLaunchIntentForPackage gives back for appUri. Anything other than null is taken to mean the app is there. AppIsInstalled probably depends on that. The trouble is that the intent's target package is never checked, so an intent that resolves to a different package gets through. I'll store the intent, call getPackage on it, and return null unless the result equals appUri. I'm also removing the null guards on activity and pm. The activity comes from currentActivity and the package manager should always be available, so those checks only hide problems I'd want to see.

One edge case: getPackage can return null on an intent that has no explicit package. Then the comparison fails and I return null, which is the cautious result here. The comparison is an ordinary string inequality, and that is fine for C# strings. A test should check that an installed package name returns its intent. It should also check that a missing package, or an intent whose getPackage differs, returns null and makes AppIsInstalled false.